Three problems in the zones tab need fixing. First, selecting a zone that shares its device and terminal with another zone (a double zone) shows only that zone; the panel's second tab should show its partner. Second, applying a bulk edit to wired zones overwrites all of each zone's thresholds, but the dialog edits only the first five, so the sixth is lost. Third, deleting ticked zones protects only those named by output activations. It ignores sirens and radio sirens, and it counts zones an activation lists but does not actually include. Deletion should keep only zones that are genuinely in use.

When a zone is selected, the setter on zonaSelezionata builds a SelectedZoneViewModel holding only MyParent and MyEntity. For a double zone, the second tab of the panel has nothing to show. I can find the partner directly from the zones collection. It is the first zone that is not the selected one and has the same deviceType, deviceID and terminalID. I assign it to MyEntity2. When there is no such zone, FirstOrDefault gives null, and a single zone still shows one tab. I compare with z != value so the selected zone is never paired with itself.

In the modify path, the current code replaces filare.ZonaFilareProperties.soglie with a clone of the dialog's array. The dialog only offers five thresholds, so whatever sits in slot six of the zone gets overwritten by the dialog's value. Rather than reassigning the array, I copy the first five elements into the zone's existing array with Array.Copy. Slot six then keeps the zone's own value. This assumes both arrays have at least five entries, which the dialog's five thresholds suggest, but it is worth a look. A test should set soglie[5] on a zone, run ModifyCommand, and assert the value survives alongside the edited soglie[0].

Delete currently flattens only outputsViewModel.outputs' attivazioni and treats any zone with a matching EntityID as in use. An activation lists every zone, though, and only those with isIn set actually hold it. That matches how the import reads them. So the check has to filter on isIn == true. It also has to include the activations of sireneViewModel.MyList and sireneRadioViewModel.MyList. I build that list of held zones once, then test each ticked zone against it, rather than re-walking the nested collections per zone.

The delete test should put a free zone into an output activation with isIn false and confirm it is still removed. It should also give a siren an activation holding the used zone with isIn true and confirm that zone stays. For selection, a test should confirm MyEntity2 is null for a lone zone, and that it becomes the partner once a second zone is given the same device and terminal.